The BDS strategy's stop-loss handling and order tracking misbehave away from the OKX path. After a stop, a new breakout is either always held as stopped or always re-entered, regardless of how many stops the item has actually taken. A position opposite to the signal is never closed after a stop, even though that logic exists. Order updates are also applied to whichever order the item holds first, not the order they belong to, so a second order is treated with the first order's size. Stop limits and order fills need to reflect the item's real state.

In the long and short breakout branches (拉高…過 and 殺低…破), when the exchange is not OKX and the item is in 停損, the code moves it to 停損中 only if the local 最多停損次數 is at most sti.stg.最多停損次數. That compares the limit with the strategy's configured limit, not with anything the item has done, so the result does not depend on how many stops the item has taken. What matters is whether sti.停損次數 has reached the limit. So the comparison should be between 最多停損次數 and sti.停損次數. Then an item still under the limit enters again and keeps 停損, and one at the limit holds as 停損中.

The two reverse-position branches, long signal with a short position and short signal with a long position, require sti.停損狀態 == 停損結束 in their else-if condition. Their bodies then start by checking for 停損. Those two states can never both be true, so the closing logic inside never runs. The outer count checks (最多停損次數 <= sti.stg.最多停損次數 and sti.stg.最多停損次數 > sti.停損次數) are enough as a guard. I'll drop the state requirement from the condition and let the inner checks decide what to do. I considered loosening the inner check instead, but the inner branches are plainly written around the current state, so the outer clause is the one that is wrong. Removing it widens which quotes fall into these else-if arms rather than into later ones, so I need to watch that nothing further down relied on reaching them.

ApplyOrderUpdate takes sti.orders.FirstOrDefault() and ignores orderId. When an item has several orders, for example a cancelled one whose "closed" update arrives late and a newer one, the update is applied to the wrong order, with the wrong size and state. I'll match on o.orderId == orderId.ToString(), since orderIds are stored as strings. If no order matches, the method now does nothing, which is better than corrupting another order.

Tests should pin down several things. On the ftx path, a stopped item with fewer stops than the limit re-enters and stays 停損. Setting 停損次數 to the limit makes the next breakout set 停損中 with direction 0. A short left from a short stop is closed on a long signal, and the "上一單停損后反方向做多" info is logged. In the OKX order test, the first order should differ in size from the second, so that the fill on the second order is decided by its own size.